The entity classes in the TalbeNiaDataModel.DataModel namespace, including Numbering, are still written against the Entity Framework types that ship with the .NET Framework, under System.Data.Objects.DataClasses. The data model is being moved to the standalone Entity Framework package, which keeps those types under System.Data.Entity.Core.Objects.DataClasses. Until every entity follows, the model does not build against the package, or it mixes two incompatible EntityObject hierarchies. Numbering should be an entity of the package's object layer, with its key, nullability and change-notification behaviour exactly as before.

Numbering is an ObjectContext-style entity. It derives from EntityObject and carries EdmEntityTypeAttribute with NamespaceName "TalbeNiaModel" and Name "Numbering". Each property setter calls ReportPropertyChanging, then runs the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged. Id is the key and only reports a change when the value differs. ProjectNo, TeamName and Prefix are non-nullable strings that pass false to SetValidValue, so assigning null throws in the setter instead of failing at save time. Every one of those framework references is spelled as a fully qualified global::System.Data.Objects.DataClasses name.

The problem is that namespace. The newer Entity Framework package relocated the object layer to System.Data.Entity.Core.Objects.DataClasses. The other entities are moving to it: PrintExcel, DelConverterPDF, and the new ConverterPDF class is written against it from the start. The context that materialises these entities will probably be the package's ObjectContext, which only recognises entities from its own hierarchy. So a Numbering still deriving from the old EntityObject would not be mapped, or would not compile wherever the two sets of types meet.

Because every reference is fully qualified with global::, there is no using directive to change. Aliasing is not an option either. The fix is to rewrite each qualified name to the new namespace: the class-level EdmEntityTypeAttribute, the EntityObject base class, each EdmScalarPropertyAttribute, and each StructuralObject.SetValidValue call. I also considered putting using directives at the top of the file and shortening the names. I'm against it, because the sibling files keep fully qualified names and the file reads like generated output that may be regenerated. A mechanical namespace swap keeps it diff-friendly and consistent with PrintExcel and DelConverterPDF.

Nothing about the metadata should change. NamespaceName, Name, EntityKeyProperty and IsNullable stay as they are, and so do the DataContract and Serializable attributes. The nullability flag passed to SetValidValue stays false, so the comments about null throwing for ProjectNo, TeamName and Prefix remain true. The package's StructuralObject offers the same SetValidValue overloads for Int32 and String, so overload resolution should be unchanged. I must catch every occurrence, including the lines below Prefix and the factory method, which also need a look. A single leftover System.Data.Objects reference would still compile as long as System.Data.Entity is referenced, which makes it easy to miss. One way to check is to search the file, and the whole project, for the old namespace after editing.

Beyond this file, the rest of the project has to move together. The project needs the EntityFramework package reference, and probably drops the System.Data.Entity assembly reference for the object layer. The ObjectContext, ObjectSet and EntityKey usages in the context class and in callers need the new namespaces. The EDMX code-generation strategy or T4 template should also emit the new names, so that regenerating does not revert this work. Those pieces still need a look.

A test should confirm that the model loads and that Numbering maps under the "TalbeNiaModel" namespace. It should round-trip a Numbering through the context. It should assert that setting ProjectNo, TeamName or Prefix to null throws in the setter, while an empty string is accepted. It should also check that assigning the same Id raises no property-change notification, while a different Id raises both changing and changed.